The import that loads these SAT text files loses data. When a field wraps onto a new line, the character just before the break disappears. A file saved with plain LF line endings collapses into a single record. Wrapped fields should be joined back with every character kept, and LF-only files should load one record per line.

Before reading, the loader rewrites the file in place using the pattern `[^\r]\n`. That match takes a bare LF together with the character in front of it and deletes both, so every wrapped field loses one real character. When a file uses only LF endings, every line break matches. The whole file is glued into one line, each record loses its last character, and the StreamReader loop sees a single broken record. I'll change the pattern to a negative lookbehind, `(?<!\r)\n`, so only the LF itself is removed. A lookbehind also matches an LF at the very start of the file, where the old pattern could not.

I'll also do the rewrite only when the file contains "\r\n". A file without CRLF is left on disk untouched and read as it is, with ReadLine splitting on LF. A file with CRLF is still rewritten permanently. The same line appears in several other loaders and in the demo-config reader, so all of them need the same fix and matching comments. A test should check two cases. A CRLF file with a wrapped field must come through with every character intact. An LF-only file must stay byte-for-byte unchanged and parse one row per line.